Clearing stage 25 is what opens the Crazy area, but the clear panel should tell the player which Crazy chapter that clear opened. When one clear opens several Crazy chapters at once, the panel should show the last of them, with its open-condition label and cube picture.

I am pinning this down with a play-through test. It starts the server with the account at GAME_SERVER_ACCOUNT_STAGE=10001=24, which probably puts stage 25 next on the map. The existing STAGE_25 setup probably starts past that clear, so I don't reuse it. The input is the lobby entry, then the ready panel, a start, and the driving touches. After that come two taps on BtnSkip to get through the result, then a screen dump. The ready and drive sequences already exist in StageTests as private READY and DRIVE. I make them public and reuse them here rather than copy the arrays, so both tests keep the same steps.

The important edge case is a clear that crosses more than one threshold. The comment I expect to state is that 72 stars opens Crazy chapters 1 and 2 (45 stars). The panel must then show chapter 2, not chapter 1. So I check the text after the first "== screen" marker. lblOpenCondition should read @AD_0160, and cubeTexture should be IMG_CrazyWorld_2. The code that picks which chapter to show still needs a look, to make sure it takes the last chapter opened and not the first.